The mid-boss Phase 1 cancellation source in the enemy base class has the cryptic name `aar`. Readers of WeakKuchinawa, Nuigurumi, TOTengukun, Maid and Kame cannot tell what it is for. It should get a descriptive name so the Phase 1 → Phase 2 hand-off reads clearly. Behaviour must stay the same.

EnemyBase holds two token sources. `lifeTimeCts` lives for the whole life of the object. `aar` is documented as the mid-boss Phase 1 token, and it is cancelled once HP drops to half or below: the check sets `bSwitchPhase` and calls `aar?.Cancel()`. It is also cancelled during teardown if that has not already happened. In WeakKuchinawa, Phase 1 runs on a token linked from `lifeTimeCts.Token` and `aar.Token`, inside a `using` block, so that either source ends Phase 1 while `lifeTimeCts` stays usable for Phase 2. The name `aar` says none of this, and it is unclear what it stands for.

I am renaming it to `midBossPhase1Cts`, which matches the XML doc and the `lifeTimeCts` convention. This is a rename only, not a new token or a restructure, so the creation point, the half-HP cancel and the teardown cancel all stay as they are. Every reference has to change together or the build breaks. That covers the field, its initialisation, the HP check, the teardown, and the linked-token calls in WeakKuchinawa, Nuigurumi, TOTengukun, Maid and Kame. Comments that mention `aar` need updating too, so I'll search the whole project for any other use. A test only needs to confirm that a mid-boss still moves to Phase 2 when its HP reaches half.